When a touch begins on empty space, where the raycast hits no collider, the later Moved, Stationary and Ended phases of that gesture still act on an object. On the very first touch this is a null reference error. After that it is whatever object the previous gesture grabbed, so that piece moves again unexpectedly. A gesture that starts on nothing should move nothing, in every level's touch handler.

In MyTouch153, the Began branch casts a ray from the touch position and assigns g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name, and call ObjMove(t) under some conditions, with no check at all. Because g is a field that survives between gestures, a Began that misses every collider leaves g unchanged. The first such touch throws on g.name. Later ones quietly reuse the previous gesture's object, so a tap on empty space can drag a piece that was let go earlier. The other per-level handlers (MyTouch59, MyTouch71, MyTouch80, MyTouch134, MyTouch151 and more) share the same structure and the same bug, so they need the same treatment.

The smallest fix that keeps the existing flow is to reset g to null at the start of Began, before the raycast, and to guard each follow-up phase with g != null. I prefer this to returning early from the raycast miss, because the phase checks are separate ifs that run on later frames, so the state has to live in g itself. t is assigned alongside g in the Began branch. It is probably fine to leave t alone, since it is only reached when g is non-null, but that needs a look. A test should start a touch over empty space, then move, hold and lift it, and assert no exception and no call to ObjMove. A second test should grab a piece, release it, then tap empty space, and assert the piece stays put.